The yearly comparison methods in this sales service (for example VentasComparativaActividades and its sibling methods) keep the current calendar year in a local called `last`. The name reads as "last year", yet the value is this year, and the query's upper bound is that value minus one. Anyone reading the year range or the count passed to the comparison has to stop and work out which year is meant. I want these locals named for what they hold, matching the naming used elsewhere in the services. Results must stay exactly the same.

Each of the six comparison methods in this file does the same thing. It creates an empty list of VentasAnoBI and sets an int called `last` to DateTime.Now.Year. It builds a Firebird query grouped by ID, NOMBRE and ANO, fills the placeholders with `desde` and `last - 1`, and runs it through FirebirdService.ObtenerDataset on the Entity Framework connection string. It then hands the first table and `last - desde` to ObtenerComparativa. The logic is fine. The name is the problem.

`last` suggests the most recent year in the data, which would be the previous year, because the query stops at `last - 1`. A reader who takes `last` to mean last year would expect the range to end two years back and would misread `last - desde` as one short. The value is always the current year. Another service already calls the same quantity `anoActual` and builds its range as `desde` to `anoActual - 1`. Using `anoActual` here makes both places read the same way and states directly that the upper bound is the year before the current one.

I will do a plain rename of the local in all six methods, at its declaration, in the string.Format call and in the argument to ObtenerComparativa. The six methods are near-duplicates that differ only in the columns selected as ID and NOMBRE and the joins of their SQL. It is tempting to pull out a helper that takes the query text and does the formatting, the dataset call and the comparison. I am not doing that now. It would change method structure across the file and mix a refactor into what should be a change with no effect on behaviour. The rename keeps every query string, every call and every argument value as it is.

This is part of a wider naming pass across the services. In sibling files, a DataTable held in a variable named `ds` becomes `dt`, a formatted SQL string called `temporada` becomes `sqlTemporada`, `porcentajeCoste` becomes `porcentajeMargen` because it holds profit over cost, and `cuatrimestre` becomes `mesInicioTrimestre` because it is the first month of a three-month block. In this file, the only name that misleads is `last`. `dt` and `comparativa` already say what they are. I still need to check that no other method in this file declares a `last` I have missed, and that nothing else in the file already uses the name `anoActual`. A second local with that name in the same method would fail to compile.

There are no edge cases in behaviour, because the computed values do not change. What the code does at the boundaries stays as it is. When `desde` equals the current year, the lower bound is later than the upper one. A comment in a sibling service says its BETWEEN range then matches nothing and the table comes back empty. I expect the same here, but I have not confirmed it. ObtenerComparativa also still receives the same difference as before. How it treats a zero or negative count needs its own look if anyone cares about that case, but it is outside this change.

A test should pin down that results stay identical. For a fixed `desde` and a fixed current year, the formatted SQL should contain `desde` and the current year minus one in the expected places. ObtenerComparativa should receive the current year minus `desde`. Each method should return the same VentasAnoBI list as before for the same dataset. Since the clock is read through DateTime.Now, the test probably has to assert relative to DateTime.Now.Year rather than a hard-coded year.